The metaclass of TIWVCLComponent and its single shared instance have cryptic names (aq, aka). Subclass metaclasses such as MetaTIWBaseLayoutComponent inherit from and point at those names. That makes the class-reference hierarchy hard to read and maintain. Readable, consistent names are wanted across the codebase.

MetaTIWBaseLayoutComponent derives from IWVCLComponent.TIWVCLComponent.aq. In its constructor it sets FClassParent to aka, which is aq's static singleton. The base class is being renamed to MetaTIWVCLComponent and its static field to Instance. That matches the naming MetaTIWBaseLayoutComponent already uses for itself with its own static Instance field. Once the rename lands, the old identifiers stop existing, so this metaclass must follow. I spell FClassParent fully qualified as IWVCLComponent.TIWVCLComponent.MetaTIWVCLComponent.Instance rather than leaning on the inherited static, so the parent link reads plainly.

Behaviour should not change. It is the same type and the same singleton, and FInstanceTypeHandle stays typeof(TIWBaseLayoutComponent). Other metaclasses are getting the same treatment, such as the TIWCustomControl, TIWBaseForm and TIWServer metaclasses. So every reference to the old short names elsewhere probably also needs updating for the build to pass. A test could check that MetaTIWBaseLayoutComponent.Instance's FClassParent is the same object as MetaTIWVCLComponent.Instance.